The interop wrappers name the local that holds the trace call identifier in several different ways. Some use `__callIndex_native`, some `__nativeCallIndex`, some `__traceId`, some `traceId`. Each one holds the value returned by `InteropTrace.Log.BeginNativeCall` or `BeginCallback`, which is then passed to the matching end, destroy, or handle-received call. The mixed naming makes the wrappers harder to read, grep and compare, and it hides the fact that these are all the same pattern. I'd like one consistent, readable name for this trace identifier used in every wrapper, with no change in behaviour.

In this file each constructor path for CoreArcadeLabelExpression (create, createWithArcadeExpression, createWithExpression) does three things. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and `nint.Zero`, then stores the result in `__callIndex_native`, then calls the native function. Afterwards it passes that same local to `EndNativeCall` together with `__result` and `__outErrorHandle_native`. Other wrappers do exactly the same thing under different names: `__nativeCallIndex` in the ArcadeExpression destroy path, `__traceId` in the token credential wrapper and a callback, and `traceId` in the PreplannedMapArea destroy and getInstanceId paths. Nothing in these wrappers uses the identifier beyond passing it from a begin to its matching end, destroy or handle-received call, so the spread of names is only cosmetic. It still makes searching for the trace pattern across wrappers unreliable.

I'm settling on `callId`. It is short, it says what the value is, and it works equally well for native calls and callbacks. I'm dropping the double-underscore prefix because the reason for it here is unclear. The other locals (`__result`, `__outErrorHandle_native`, `__wrapperResult`, `__loadError`) keep their underscore names, so I'm renaming only the trace identifier. Renaming everything would go well beyond what this task asks for.

Edge cases are few but real. Some wrappers declare the local with `var` and others with `long`; that is fine, since `BeginNativeCall` evidently returns `long`, and I'll leave each declaration style alone. In every method I touch I need to check that no other local or parameter is already called `callId`, because that would cause a compile error. Callback methods in the PreplannedMapArea file also call `HandleReceived` with the identifier, so each later use has to be renamed along with the declaration. The wrappers I haven't opened yet probably follow the same patterns and need the same treatment. If the wrappers come from a template or generator, that source probably needs the same rename, or the old names will come back the next time they are produced.

Behaviour must not change. Every begin/end or begin/destroy pair should still receive the same value, the function name strings stay as they are, and the order of calls around `SetHandle`, `GC.KeepAlive` and the error check stays as it is. A clean build is the main check. Beyond that, any existing test that records interop traces should still show matching begin and end IDs for the ArcadeLabelExpression constructors and the destroy paths.